When a patient search on the discharge entry page fails, the error only goes to the log file and the page can be left half filled with no sign of the problem. The user should be told plainly that the search failed.

Right now SearchPatient wraps the registration, admission and block checks and the loading of stay and pharmacy data in one try block. Its catch only calls SaveTextToFile, so any exception, such as one from the GetDataTable-based lookups like GetAdmission, goes silent. The user is left with a partly filled form and no hint that anything went wrong. I'll keep the log line and add a ShowError call through _genFun.RunScript that says "Patient search failed". The summary on SearchPatient then has to say errors are logged and shown, not only logged.

While touching the data-access side, I'm dropping the summary comment on GetAdmission, and the one on SqlHelper.GetDataTable as well. The GetAdmission query itself stays as it is. It still matches on PtNo and either the given IpNo or, when ipno is empty, the row with Discharged = 'N'. A test should force a lookup to throw and check both that the log entry is written and that the error script is registered.